The settings file writes enum values such as the hotkey combo, local model and audio device actions as their names. It should store them as plain numbers, using System.Text.Json's default format, so that whatever reads or writes settings.json agrees on one shape.

Right now `SettingsService.JsonOptions` is an internal static options object with `WriteIndented` and a `JsonStringEnumConverter`. So every enum on `AppSettings` is written as its name. That probably includes `HotkeyCombo`, `LocalModelType` and the `AudioAction` on each audio device entry. I want the default numeric form instead. The smallest way there is to drop the converter from the shared options and keep the indentation. The `System.Text.Json.Serialization` import is then unused, so it goes too. I won't add a custom numeric converter, because the default behaviour already does this.

The catch is that `JsonOptions` is internal, so other code in the assembly may serialize with it. I need to check which callers share it and whether they rely on names. Old settings files with string enum values will probably fail to deserialize without the converter. I need to look at how `LoadSettings` handles a read error before deciding whether that matters. A test should save settings with non-default enum values and load them back. It should also assert that the file on disk holds numbers, not names.